When a preset is applied, the choice of which maid properties it touches depends on bare numeric index ranges. Nothing ties these numbers to the property names they stand for, so they can quietly drift if the property enumeration changes, and the code is hard to check by reading. The ranges should be written in terms of the named properties, with Body, Wear and All presets selecting exactly what they select today.

Right now the filter on listMprop works off mp.idx and hard-coded inclusive bounds. Body presets take 1–52 and 87–90. Wear presets take 53–82. All other types take 1–82 and 87–90. The comment above explains those ranges, but the code gives no hint which properties sit at the ends. If MPN is ever reordered or extended, the numbers stay put while the enum shifts under them. I want each bound written as a cast MPN member: MuneL, acckamisub, acckami, onepiece, folder_eye and folder_skin. I'll keep the same inclusive <= comparisons and the same OR of two ranges, so the meaning doesn't change. A separate lookup table or per-property category flag would be sturdier, but it is a far larger change than replacing the literals.

The key thing to confirm is that these members really are 1, 52, 53, 82, 87 and 90. I'm inferring those values from where they sit in the comparisons, so MPN still needs checking. Indices 83–86 and anything above 90 must stay excluded for every preset type, which keeps the existing comment true. A test should run each PresetType through the filter and check the boundary indices just inside and just outside every range.